Some names in the torrent shutdown code are unclear. The ProcessExit handler takes parameters called "a" and "b", and the running torrent captured for the background stop is held in "_t". These should get descriptive names so the shutdown and cleanup paths are easier to read and maintain, with no change in behavior.

The handler hooked onto AppDomain.CurrentDomain.ProcessExit is a lambda with parameters named a and b. They don't say what they are, and the usual .NET convention for EventHandler is sender and e. I'll rename them. Before I do, I need to check that the lambda body doesn't already declare a local called e or sender, for example in a catch clause, because that would now clash. Further down, when a torrent's State is not Stopped, it is copied into a local _t and captured by a Task.Run lambda that calls StopAsync and then engine.Value.RemoveAsync. The leading underscore makes it look like a field, so I'll rename it to runningTorrent, which says why it is captured.

I'm keeping the local copy rather than capturing torrent directly. If torrent is a loop variable, a separate local keeps the closure's intent clear. This is purely a rename. The fire-and-forget behavior and the unobserved errors described in the existing comment stay exactly as they are. There is no behavior to test beyond the project still compiling and existing tests passing.